The flag on NavigationMapping that marks a property as part of the entity key is called IsOptional. That name says the opposite of what it does and misleads anyone reading the key-building and filter code. The name should say "key", so the code reads correctly.

NavigationMapping carries a boolean, IsOptional, but nothing treats it as optionality. DerivedEntityType.AddChild files mappings with it set into OwnedProperties. The metadata binder sets it on every owned property. The entity writer uses it to decide which columns go into the key text and the edit link. The request code turns only mappings with it set into WHERE conditions. So the flag means "is a key property", and OwnedProperties is really the key list. Both names hide that, and a reader could easily think nullable columns are being matched in record addresses. I am choosing a rename with no change in behaviour. I rename the field and property to _IsKey/IsKey and keep the backing-field style this class already uses.

OwnedProperties should become KeyProperties for the same reason. Its callers then need updating too: the metadata reader, the binder, the writer's compound-key and hasKeys checks, and KeysOf with its fallback to the parent type. The doc comments that describe IsOptional and OwnedProperties need updating as well. I also need to search for any other reference, including reflection or string uses, though that still needs a look. Existing tests for key text should keep passing. Two cases are worth pinning down. A compound key should give the text "A=1,B='x'" and a single key should give the bare value. A derived type with no own keys should fall back to its parent's keys.